When a CSV table reload fails partway, for example on a row that can't be parsed, the loader still deletes every entry it didn't reach and reports success. One bad row can silently empty most of a table such as the monster data. A failed load should keep the existing entries and tell the caller that it failed.

Right now the load method reads rows inside a try block and marks each entry it touches with _isRefresh. It then walks data_list and collects every key whose entry isn't flagged into del_list, and removes those after the loop. If an exception is thrown, the catch logs ex.Message and closes the reader, and control still falls through to that cleanup. So every row after the bad one counts as absent and gets deleted, and the method still returns true.

I'll track a local success flag and set it to false in the catch. Keys only go into del_list while success is true, and the method returns success. Flagged entries still get their _isRefresh reset either way, so the next load starts clean. Rows parsed before the failure keep their new values, which means the result is a partial update, not a rollback. The other generated CSV table classes share this exact pattern and need the same edit. A test should feed a malformed row after valid ones, then check that the method returns false and that earlier entries survive.